The command strings the library builds and sends to the engine come out differently depending on the machine's regional settings. Numbers, angles, scales, coordinates and IDs can be formatted with locale-specific separators, and the engine then misreads them. Every command line that goes to the engine, including the ;JVFILE path pieces, should come out the same on any machine, whatever the user's culture.

In this file, the ;JVFILE command is assembled in three places. Each loops over eight pieces of op, wraps each piece as "/{0} /" with any slash doubled, and puts ;JVFILE first and ;@JVEND last before calling sxcom.exec. These calls use string.Format without a format provider, so they format under the current thread culture. Here every argument is already a string, so the output probably does not change today. The real risk is in the sibling files, where .ANG {0:F8}, .SCL {0:F6}, X/Y positions and integer IDs are formatted. On a culture that uses a comma as the decimal separator, the F8 and F6 values give text the engine's parser rejects.

I want one rule for every protocol string: pass CultureInfo.InvariantCulture explicitly. That way nobody has to judge, call by call, whether the arguments are culture-sensitive. It also keeps things right if someone later adds a numeric argument to these templates. Setting the thread culture globally would be less intrusive in the code, but it would change the host application's behaviour. So I'm adding a System.Globalization using and touching each call. A test should run command building under a comma-decimal culture, such as de-DE, and check that an angle comes out with a period. It should also check that the ;JVFILE path pieces come out the same, slashes doubled.